This CAD-import code keeps its own private helper that flattens a point onto Z = 0. That helper repeats behaviour we already expect from the shared Revit extension library, and the project is standardising on that library instead of ad-hoc copies. The task is to retire the local helper so that beam matching and support-rebar side assignment use the common flattening behaviour. The results must stay the same: the same nearest beam is picked, within the same distance limit, and the same left/right decision is made.

Right now a private static Flat(XYZ) builds a new XYZ from a point's X and Y with Z set to 0. Two places use it. NearestBeam flattens the text position and both endpoints of each beam's location line. It then builds a bound line from the flattened endpoints, measures the distance, filters by MaxMarkDistance and takes the closest beam. The loop that assigns support rebar uses it on both ends of the matched beam's m_line to decide whether the text sits nearer the start (LeftSupportRebar) or the end (RightSupportRebar). The helper duplicates something the shared RENLATIA.Common.RevitEx namespace probably already offers as an XYZ extension. Related files are moving onto common utilities in the same way, for example string-to-double parsing and outline containment.

I'll import RENLATIA.Common.RevitEx and call SetValueOfZ(0) at each call site, then delete Flat. I'm not adding a new local extension, because keeping one duplicate to replace another defeats the point. I still need to check that SetValueOfZ returns a new XYZ with only Z replaced, as Flat did, and doesn't do something different such as rounding.

Edge cases stay as they are. A beam whose flattened endpoints coincide would still make Line.CreateBound throw, just as before. The left/right test still compares with <=, so ties go to the left. A test should fix both outcomes: which beam is returned for a text between two beams at different elevations, and the left/right assignment, including the equal-distance case.